The puzzle page needs to support the new sliding-block mode, where the last tile is a black gap. A random layout in that mode is often impossible to finish, so every shuffle must be solvable. Separately, choosing "Yes" (play again) on the completion dialog currently leaves the restarted game broken: its timer is stopped and its game state torn down straight away. Restarting should give a live, working game.

The page builds its engine with PuzzleBase.Create(this, info.Type). PuzzleInfo.Type is now an int, where 0 means the player picks the mode, so I cast it to PuzzleType there. The shuffle comes from ErraLen(0, 16). In block mode only half of those orders can be solved by sliding. When _puzzle.BlockMode is set, I pass the values through PuzzleBlock.MakeSolvable. It fixes the parity by swapping two non-black tiles and leaves the black tile in place. In a replay the recorded layout replaces this shuffle, so replays are unaffected.

The completion bug comes from ordering. The handler shows the MessageBox, may call Reset(), and only afterwards runs _timer.Stop() and DorreTor.Game.Puzzle.destroy(). So the game that Reset just created is stopped and destroyed at once. I move the stop and destroy ahead of the dialog so that Reset's game survives.

destroy probably clears the step counter. So I read Puzzle.step() into a local first and format the message from that local. Declining still calls GoBack, and by then the finished game has already been torn down.

A test should check three things. After restarting from the dialog, the timer runs and moves are counted. The dialog shows the correct step count. Every block-mode shuffle is solvable by parity.